When the owner opens a fetch nudge without location permission, grants it, confirms, reaches the "Fetch unpaired no monitor" page and cancels back to the summary, the app should treat that fetch as finished. Sending the app to the background and bringing it back must not start a second fetch or reopen that page over the summary. This behaviour needs a test so it does not regress.

The flow I want to pin down is the one that begins at a FetchNudge notification for a dog ID. With location permission off, "Fetch now" leads to a permission step. Permission is then granted and the owner taps Confirmation, which carries the fetch on to the "Fetch unpaired no monitor" page. Tapping Cancel there returns to SummaryPage. My concern is the app's resume handling. The permission step probably waits for the app to come back, because the owner usually grants permission in system settings. If that hook is never cleared once the step closes, a later sleep and resume could run the continuation again and put the fetch page back over the summary. Whether the current code really does this still needs checking where the permission step is wired to resume.

This is a test in the same file as the other headless app tests. It skips itself when run in its own process, seeds a dog "Rex", starts on a new data folder and signs in. It then toggles HeadlessSystemServiceChecker location permission around the tap sequence and restores permission in a finally block so later tests are unaffected. After the cancel it calls SendSleep then SendResume on the main thread, settles, and asserts two things: SummaryPage is still shown, and the screen text has no "Fetch unpaired no monitor". I check the text as well as the page type because an overlay could show on top while the summary page remains underneath.